Our WinForms controls and dialogs spell out System.ComponentModel.LicenseManager in full every time they check whether they are being hosted in the designer. This is noisy and inconsistent. The name should read simply as LicenseManager and still always mean the framework type, with the designer behaviour unchanged.

The Version Control page constructor returns early when LicenseManager.CurrentContext.UsageMode is Designtime, so the designer never starts the refresh or the timer that would try to reach the backup engine. LicenseUsageMode is already used unqualified, yet LicenseManager is fully qualified. That probably means a different LicenseManager type is reachable from an enclosing TorbeRo namespace and would otherwise win name lookup. I will put a using alias inside the namespace block instead of a using at the top of the file. Lookup checks aliases in the namespace declaration before it reaches enclosing namespaces, so the short name binds to System.ComponentModel.LicenseManager. A top-level using could lose to the enclosing type.

The same pattern needs the same treatment in the other controls, wizard steps and the Diagnostic dialog. In one Account control I still need to check how its unqualified name resolves. If a LicenseManager type exists directly in a namespace that gets the alias, the alias would clash, so a clean build is the first check. Then I'll confirm the page still opens in the designer without touching the engine, and that InitControls still runs at run time.